The data access code in the Outlook add-in uses vague or misspelled names. Examples are command2 and cmd2 for the query that fetches the new identity, a constructor parameter spelled "conextOrder", and a boolean "curlyBrackets" whose meaning is unclear. Readers have to work out what each one does. The names should say what these things are, with no change in behaviour.

In the context insert, the first command inserts into Contexts. A second command, named command2, runs "SELECT @@IDENTITY as NewID" on the same connection and transaction, and its decimal result becomes context.Id. The name command2 says nothing about its role. I'm renaming it to idCommand in its using, its Transaction assignment and its ExecuteScalar call. The task insert has the same pattern with cmd2, which becomes idCmd. I am not reworking the identity lookup into a shared helper. The goal is readability, and the transaction-sharing comments already explain why both commands need the same transaction.

The same cleanup covers related spots. TaskContext and TaskProject both take a parameter misspelled conextOrder, which becomes contextOrder and projectOrder. rawIdIndex becomes idIndex. In TaskProject.HasName, true means compare with the braces kept, so the parameter becomes keepCurlyBrackets. The old doc comment said the reverse, so it gets fixed to match. compare1 and compare2 become ownName and otherName. Every change is a rename, so the existing tests should pass unchanged. I still need to check callers that use named arguments, since those would break.